In the "all MIO" documentation screen, three kinds of tiles do nothing. These are the info button, the list of consulting topics, and the PDF viewer. Today the view model builds them only as generic text tiles, and tapping them has no effect. Users should be able to tap them and get what each promises. An info tile should show its explanatory text. The consulting-topics tile should show its list of topics. The PDF tile should open the document that ships with the app. Staff rely on these texts and documents while they document a visit, so dead buttons leave them without guidance.

Right now the tile factory in AllMioViewModel maps each FieldKind to a tile class. InfoButton, ConsultingTopicsList and PdfViewer have no case there, so they fall through to BaseTextTile. InfoButtonTile, ConsultingTopicsListButtonTile and PdfViewerTile already exist, but each has only a constructor that passes nulls for value and last value. None of them exposes a command. The views presumably bind to commands with specific names: ShowMessageCommand, ShowtopicslistCommand, and ButtonOnClickedCommand plus a Name for the PDF button. Since nothing provides those, a tap does nothing. The odd casing of ShowtopicslistCommand is unclear to me, but I keep it because that is probably what the view binds to.

The fix has three parts. First, add the three cases to the factory switch. Second, give each tile its command. Third, teach OpenAsync to handle the new tiles. Each tile command only forwards to owner.OpenCommand with the tile itself, the same path children and choice lists already use. That keeps the dispatch in one place and gives the tiles no service dependencies. Handing each tile the alerts service or a file opener would spread logic into small classes that are now just data holders.

In OpenAsync, the info tile and the topics tile both show an alert titled with MioPropertyNameGerman and an Ok button. The info tile's message is Field.Info. The topics tile's message is Field.Choices joined by newlines. A separate list page for the topics is probably not worth it, because the choices are read-only text here. The PDF tile takes the file name from the field's first choice. It reads the embedded resource under the "CalmeTor.Core.Resources." prefix, copies it into FileSystem.AppDataDirectory, and asks the new IExternalApplicationsService to open that path. A manifest stream can't be handed to another app, so writing a real file is necessary. This is the same approach the new documentation print takes with its HTML file in the app folder.

Several edge cases remain. A PdfViewer field with no choices would fail on Choices[0]. A name that doesn't match an embedded resource gives a null stream, and CopyToAsync would then throw. I'm relying on the field definitions being correct. I should check whether any shipped field lacks its resource, and probably confirm the PDFs are actually marked as embedded resources in the core project. File.Create overwrites any earlier copy, so opening the same PDF twice is fine. An info field with an empty Info would just show an empty alert.

Adding IExternalApplicationsService to the constructor changes the view model's dependencies. The IoC container should resolve it, but any test or manual construction of AllMioViewModel needs the extra argument. I need System.IO and Xamarin.Essentials for Path, File and FileSystem.

A test should check that fields of the three kinds produce the right tile types rather than BaseTextTile. It should also check two alerts using a fake IAlertsService that records messages, like the Alerts helper in the chart tests. Executing ShowMessageCommand should show Field.Info. Executing ShowtopicslistCommand should show the choices one per line. The PDF path needs FileSystem, so it is harder to test off-device. At least a fake IExternalApplicationsService could confirm that it receives a path ending in the choice's file name.